Switching the camera mode from the pause menu is supposed to tilt every gold coin so its Z rotation matches the new view: 130 degrees when going to non-horizontal, 90 degrees when going to horizontal. The coins' existing X and Y orientation should be kept. Right now the X and Y tilt is lost or garbled after toggling. Toggling the view should only change the Z angle of each coin.

In both camera-toggle branches of GUIPause, each object tagged "gold" gets a new rotation from Quaternion.Euler. The X and Y parts come from coin[i].transform.rotation.x and .y. Those are the x and y components of a quaternion, not Euler angles in degrees. They are small values between -1 and 1, so feeding them to Quaternion.Euler as degrees nearly zeroes the coin's X and Y tilt. Only the Z angle ends up as intended.

The fix is to read rotation.eulerAngles.x and .y instead, so the current X and Y angles are kept and only Z is set to 130f or 90f. I could use transform.eulerAngles directly, but eulerAngles on the rotation keeps the code close to what it does now. Euler decomposition is not unique, so in some orientations the returned X and Y may be an equivalent but different triple. Combining them with a new Z should still be fine for coins that are only tilted in Z.

The position.Scale call in the horizontal branch has no effect, because position is a copied struct. I'll leave it alone here. A test should check that after each toggle, every coin's X and Y Euler angles match what they were before, and Z equals the target value.